Many scene tests click gallery cells by their full hierarchy path under StartRoot/Gallery/GalleryRoot. In the scene, the gallery grid now sits under StartRoot/homePageCamera, so those clicks miss their target. The tests need to reach the gallery cells again so the gallery flows stay covered.

The test currently sends the click command "click StartRoot/Gallery/GalleryRoot/GalleryGrid/GalleryWrapContent/GalleryItem0" after opening the My Designs tab. It then asserts that DesignManager.Instance.selectedDesign is the expected design. Since GalleryRoot now lives under StartRoot/homePageCamera, that path probably no longer resolves to the cell, and the selection assertion fails. Only the grid moved. The selected-item panel is still addressed as StartRoot/Gallery/SelectedGalleryItem/Button (Edit), so I leave that path as it is.

I could look cells up by component instead, the way some tests find BrowserItemClick. But the harness drives the UI through path strings, so the smallest fix is to swap the prefix to StartRoot/homePageCamera wherever a GalleryWrapContent cell is clicked. That includes the likeButton child and the other test suites that build the same path from cell.name. The existing assertion on selectedDesign already confirms the click lands on the right cell.